When worker times are loaded or a snap-on, snap-off or lunch event is applied to a performance record, the pay score does not update and keeps showing the earlier figure. It should be recalculated from the new times so pay reflects the hours actually worked.

Right now `SetTimes` and the `Apply` overloads for `SnappedOnEvent`, `SnappedOffEvent` and `LunchSetEvent` pass the data to `this.Perf` and then call `this.raise()`. As far as I can tell, `raise` only tells listeners that something changed. It does not recompute the pay score, so the score stays stale after the times change. These four entry points are exactly the ones that alter clocked time, so each of them should call `SetPayScore` instead. I still need to confirm that `SetPayScore` also raises the notification. If it doesn't, dropping `raise` would stop listeners from refreshing.

I could put the recalculation inside `raise` itself. But `raise` is probably called from other places where recomputing pay isn't wanted, so I'll keep it generic and change only these callers. The employee-activated handler and the other members stay as they are. A test should apply a snap-off or lunch event and check that the pay score changes to match the new worked time. It should do the same after `SetTimes`.